When the stored-report query fails, the user report form still goes on and reads a results table that does not exist, so it crashes after the error message. The form should stop quietly and leave the grid or lookup empty instead.

Two places load data: one calls m_StiUserReportDA.FindAllstiUserReport(reportKey) and then builds a lookup that inserts a blank row at index 0 and later reads Rows[0]. The other awaits GetData on a background task, hides the loading panel and binds mDataSet.Tables["stiUserReportDT"] to gridControl1 before forcing initialization and looking up columns. Judging by the new comment, a failed query shows its own message and returns a DataSet with no "stiUserReportDT" table. Both paths then dereference a null table: the column lookups fail on a grid with no columns, and the blank-row and Rows[0] logic fails on a null table.

I'll check for the missing table right after each fetch and return early. In the async path the check goes after HideLoadingPanel so the spinner never stays on. I prefer this to wrapping the later code in try/catch, because the user has already seen the error. A test should simulate a failed query and confirm that neither method throws, and that the loading panel is hidden and the grid has no data source.